A bumper lamp with no imported bumper data and no halo object crashes with a null reference during setup, because it tries to derive its lit and unlit colors from a halo that isn't there. Such lamps should set up cleanly instead of throwing.

In BxBumperLamp, when fpImportB is null, the code falls back to deriving m_lit and m_unlit from m_halo.color. It converts the color to HSB, sets brightness to 0.7 for the lit color and to 0.1 for the unlit color. Nothing checks m_halo first, so a bumper lamp with neither import data nor a halo throws a null reference. I'll wrap the whole derivation in a null check on m_halo. When there is no halo, m_lit and m_unlit simply keep whatever values they already had. I'm not adding a made-up default color, because I don't know what the base class or the prefab sets. I'll leave the else branch that uses fpImportB untouched.

The diverter has a similar gap where it reads fpImport.Solenoid_sound without checking fpImport, so I'm guarding that as well. A test should build a bumper lamp with null fpImportB and null m_halo and confirm that setup doesn't throw. It should also confirm that when a halo is present, the colors still come out at 0.7 and 0.1 brightness.